Two problems affect credit-card returns and the receipts printed for them. When a bill has more than one card payment row, such as a sale followed by a return, the receipt can show details from the wrong transaction instead of the most recent one. Also, on a refund, typing non-numeric text into the card amount box crashes the screen instead of showing the usual invalid-amount message. The receipt should always reflect the latest payment for the bill, and a bad amount should be rejected politely.

The receipt code loads every pos_payment row whose PosID matches the bill into dtpateint, but only the first row feeds the printout. The query has no ORDER BY, so SQL Server may return the rows in any order. For a bill with several payment rows, the MID, TID, card, customer and the SALE or RETURN label on the receipt can come from an older transaction. Sorting by createdDate descending makes Rows[0] the newest payment, which is what a receipt printed right after a return needs. I could instead filter by PaymentType or take only one row. Ordering keeps the full result set for anything else that reads dtpateint and changes nothing about which rows come back, only their order. Two rows with identical createdDate values would still tie, which seems unlikely in practice.

In the refund path, the check that a return must equal the full payable amount calls Convert.ToDecimal on txtCCAmt.Text, and nothing has confirmed the text is numeric. Anything like "abc" or an empty box throws a FormatException. I am adding a guard just before that comparison using the existing ClsGeneral.IsNumeric helper, so the rule matches numeric checks done with it elsewhere. On failure the guard shows "Invalid Amount..!!", clears txtCard, puts focus back on txtCCAmt with its text selected, and returns. Clearing the card field forces a fresh swipe. I should check that this matches how the other rejections in this handler reset the form.

Tests should cover three cases. First, a bill with an older SALE row and a newer RETURN row should print the RETURN details. Second, a refund with a non-numeric amount should show the message without throwing, leave txtCard empty and focus txtCCAmt. Third, a numeric but partial refund amount should still reach the existing partial-payment message.